Several source files carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, add noise to reviews and produce IDE warnings. We want every file's imports trimmed to what it actually uses, with no change in behavior.

This file imports four namespaces that nothing in it appears to use: `CalnoRix.ZalriVio.I18n`, `paClient.Core.Implementations.XenDesktop`, `ZalriVioEvents.Lib.Enums` and `CalnoRix.Core.CalnoRix.ConfigurationItems`. They are probably left over from earlier refactors. The other imports, such as `CalnoRix.ZalriVio.Store`, `ZalriVio.Common.Enums`, the contract namespaces and `KeyChain`, stay where they are. I am cleaning up the related files in the same pass, since several of them have the same kind of dead imports.

Before I delete a directive I still need to check that no type, extension method or attribute in this file resolves through it. Extension methods are the easy case to miss because the call site never names the namespace. There is also a subtler risk: if two namespaces both define the same simple type name, removing one could silently change which type a reference binds to. There are no new tests to write. The checks are that the build succeeds and the existing tests still pass, which shows behavior is unchanged.